The WM_NCCALCSIZE handler first stores each Marshal.PtrToStructure result in an untyped temporary and then casts it on the next line. It does this for both NCCALCSIZE_PARAMS and RECT. The pattern is noisy and hides intent, so the handler should read more cleanly without any change in behaviour.

In the WM_NCCALCSIZE path, the code calls Marshal.PtrToStructure on m.LParam and gets back an object, held in obj. It then casts that to NCCALCSIZE_PARAMS in a second variable, structure. Inside the IsZoomed branch it does the same for RECT, through rc and then rect. The temporaries are never used except for the cast, so they only add clutter. The comment about rgrc[0] being the first field is what actually explains the RECT read, and it stays as it is.

I'll collapse each pair into one cast expression that assigns straight to structure and rect. I'm keeping the non-generic PtrToStructure(IntPtr, Type) overload rather than switching to the generic one. That keeps this a pure tidy-up with identical marshalling. Nothing outside the method refers to obj or rc, so nothing else has to change. Other files are getting similar cleanups of redundant casts and unused locals. For tests, the maximized and normal non-client sizing should behave exactly as before.